The storage-area data access still refers to the database by its old "Garletor" names. It reads, inserts and updates the GarletorStorageAreas table, and it draws new area IDs from the GarletorSequence helper under the "GarletorStorageAreas" key. The schema and the shared helpers are being renamed to an "Sdl" prefix across the application. Until this code follows, storage areas cannot be listed, created or saved against the renamed database, and they fall out of step with the other entities that are moving at the same time. Loading, inserting and updating storage areas should work against the renamed table and sequence, with no change in behaviour.

The storage-area code builds its SQL as plain strings. The list query selects AreaID, Name, Products and IsActive, in that order, from GarletorStorageAreas. A new area gets its ID from GarletorSequence.GetNextValue("GarletorStorageAreas") before the INSERT runs. Saves issue an INSERT or an UPDATE against the same table, with the UPDATE filtered on AreaID. The rest of the app is moving to Sdl-prefixed tables and helpers: SdlSubCategories, SdlRestaurants, SdlGoodsReceivedHeader, SdlSequence and SdlActivityLog. Once that happens, every one of these literals points at a name that no longer exists.

The fix is a straight rename. The table becomes SdlStorageAreas in the SELECT, INSERT and UPDATE. The ID comes from SdlSequence.GetNextValue, and the sequence key becomes "SdlStorageAreas". I am keeping everything else as it is. The column list and its order stay the same, because the reader reads columns by position and a reorder would break those indexes. The Products serialisation, the SQLString, SQLSetIdParm and SQLBoolean helpers, and the WHERE clause are all unchanged. Moving to a parameterised or table-name-constant approach would be a larger refactor, so it is out of scope for this rename. I also keep the existing behaviour where mAreaID is set from the sequence before the INSERT and stays set even if the INSERT fails.

One edge case matters. The key passed to the sequence is a string, so it has to match whatever key the renamed sequence storage uses. Otherwise ID allocation could restart or fail. I still need to check how SdlSequence resolves its keys and confirm that existing sequence values carry over. I should also search for any remaining "Garletor" literals in this file. A test should load areas from SdlStorageAreas, insert one and check that it gets the next SdlSequence value, and update it by AreaID.